Change notifications for the same kind of record go out under different notification types. Employees, for example, appear as EmployeesChanged, EmployeeAdded or ControllerEmployeesChanged depending on the module. A subscriber listening on one name can therefore miss changes announced under another, and open screens and background loops keep showing stale data. Each kind of record (employees, departments, access levels, group categories, external systems, plugins of a system, and so on) should have exactly one notification type that every publisher and subscriber shares.

This Init creates a TimexUnitOfWork and subscribes to six notification types: EmployeesChanged, DepartmentsChanged, AccessLevelChanged, GroupedCategoriesChanged, ChangeExternalSystem and ChangeExternalSystemPlugin. Each handler schedules a ReloadOrAdd of the matching controller on the given EventLoopScheduler. Nearby modules listen for the same entities under other names. One uses EmployeeAdded and ObjectGroupAdded. The Lenel code uses ControllerEmployeesChanged and ControllerAccessLevelsChanged. One Lenel path reloads employees on GlobalAccessLevelsType. Another module listens on ExternalSystemOperations and ExternalSystems for the same two external-system controllers this file refreshes. A publisher that picks one of these names only reaches the subscribers that happen to use it, so the other subscribers never reload. That is the underlying problem.

I could add a mapping that fans one change out to several legacy types. That would keep the enum bloated and leave the root confusion in place. Instead I am collapsing the enum to one member per entity and pointing every subscriber at it. In this file that means Employees, Departments, AccessLevels, GroupCategories, Systems and PluginsOfSystem. The handler bodies and the scheduling stay as they are; only the key each subscription listens on changes.

The enum definition, all publishers and every other subscriber (the Lenel, Melradex and service-operation modules) have to move to the same members, or the fix is only half done. The enum's old members probably need to go so the compiler flags anything I miss. I still need to check where each old value was raised, so that no publisher is left mapped to the wrong entity. A test should raise each unified type with a set of ids and check that only the matching controller's ReloadOrAdd receives those ids.